The SQL tests keep their own private helper that reads a list of cell addresses from a sheet and returns each value as text, with an empty string for a blank cell. Reading several cells as text is something other test classes that drive the add-in through Excel will probably need too. Copying the helper into each class would let the copies drift apart. I want one shared way to read cells as text, next to the other Excel test plumbing. SqlTests should use it, and the existing assertions should keep checking exactly what they check today.

SqlTests defines a private shared function, Cells, that takes a sheet object and a ParamArray of addresses. For each address it takes loSheet.Range(a).Value, concatenates an empty string so that a blank cell becomes "" and not Nothing, converts the result with CStr, and returns the values as a string array. Three tests use it. The first checks pasted query results and the info messages in E11:E12. The second checks the first two characters of E11 through E13. The clear-mode test joins D4, D5, E4, E5 and H9 with commas.

The helper has nothing to do with SQL. It only turns Excel cell values into strings for assertions. The Host class already holds the shared Excel test plumbing: starting Excel, creating workbooks, and opening a book "as the user would open it". A cell reader fits naturally in Host, and any test class that reaches Excel can use it without copying it. One option is to make the function in SqlTests public and have other classes call SqlTests.Cells. That would tie unrelated tests to the SQL test class, so I'm not doing that. Another option is an extension method on the sheet. But the sheet is typed as Object and accessed late-bound, and extension methods on Object behave badly in VB. A plain shared function on Host is simpler.

I'll move the function unchanged into Host as Public Shared Function Cells, with a short summary comment saying it returns the cells' values as text and an empty string for a blank cell. The body has to stay identical. The `& ""` trick is what makes an empty cell compare equal to "" in the expected arrays, for example the blank C5 in the first test and the cleared E4/E5 in the clear-mode test. Numbers like 10.5 must keep going through the same CStr conversion so that "10.5" still matches. In SqlTests I'll delete the private function and change the four call sites to Host.Cells. The .Select(Function(s) Left(s, 2)) in the second test still works, because the return type stays String().

One thing to watch: the name Cells on Host must not clash with anything already called Cells in that class. It is a shared method that takes explicit arguments, so calls written as Host.Cells are unambiguous from the test classes. If other test files have their own copies of this helper, they should probably switch to Host.Cells too. That needs a look across the test project.

No new test is needed, because this is a pure move. The existing SqlTests assertions pin the behaviour down. Blank cells must read as "", numeric cells as their CStr text, and the order must follow the addresses given. If those assertions still pass against Host.Cells, the shared helper behaves exactly as the private one did.